Win32 numeric constants are scattered across the codebase. The tray menu, the hidden message window and the app controller each declare their own private copies of menu flags, window messages and system-metric indices, and some places pass bare literals instead, such as a window style written as a hex number and a zero message id in the post that follows the tray menu. The tray menu also has a comment that names a misspelled flag. I want each of these values defined once, next to the P/Invoke declarations that use them, so call sites read clearly and cannot drift apart.

Right now TrayMenu keeps a private block of constants: SM_MENUDROPALIGNMENT, the TPM_* flags for TrackPopupMenuEx, and the MF_* flags for AppendMenu. It passes them to NativeMethods calls. After the menu closes it posts message 0, which is WM_NULL, but only a reader who knows that will see it. MessageWindow sets ExtendedWindowStyle to the literal 0x00000080, which is WS_EX_TOOLWINDOW with no name on it. AppController declares WmSettingChange, WmDisplayChange, MonitorDefaultToPrimary, MdtEffectiveDpi and SmCxSmIcon for itself. Each of these values belongs with the extern that consumes it, and a second caller would have to copy them again. The Append comment also says "TRY_RETURNCMD", which is no real flag.

The cleanest fix is to move every one of these constants into NativeMethods under PascalCase names that match the style AppController already uses: TpmReturnCmd, TpmNoNotify, TpmBottomAlign, TpmRightButton, TpmRightAlign, SmMenuDropAlignment, MfString, MfGrayed, MfSeparator, WmNull, WsExToolWindow, and the AppController set. I could give each class its own named constant instead, but that keeps the duplication I want gone. MessageWindow needs a using for PerfectAudioshots.Infrastructure.Interop so it can reach NativeMethods. TrayMenu already calls NativeMethods, so it only needs its references rewritten. Each constant should take the type its parameter expects. Flags are uint, as the removed declarations were, so the OR expressions still build a uint. The message ids compared in AppController's hook need a type that matches the message parameter there.

The DPI helper has a subtlety. It currently casts dpiX to int and then casts dpi back to uint for GetSystemMetricsForDpi. Once the extern signatures sit together, I plan to line up the out parameter of GetDpiForMonitor and the dpi parameter of GetSystemMetricsForDpi so that neither cast is needed. The 96 fallback when the call fails must stay. I still need to check what other callers of those two externs exist, and make sure the signature change does not break them.

Behaviour must not change at all. Every moved constant has to keep its exact value. A right-aligned menu under the drop-alignment setting, greyed disabled items, separators for Id zero, and the bold default item should all behave as before. The WM_NULL post still has to fire so that the next right-click on the tray icon opens the menu on the first click. A worthwhile test asserts the numeric values of the moved constants against the documented Win32 values, for example that TpmReturnCmd is 0x0100 and WsExToolWindow is 0x80. That catches any slip made while moving them. I will also rewrite the Append comment so it refers to TrackPopupMenuEx returning zero when nothing is chosen.